When a scenario is renamed while the charts view lists it, the view falls out of step. Its scenario list should show the new name, and picking that entry should draw the renamed scenario's values. Today a rename made while a chart is on screen leaves the charts unable to show that scenario.

The charts view keeps a scenario combo, cboScenario, next to its chart rows. Each CVChartRow holds a CVChartControl that draws the chosen scenario. My guess is that the combo fills its entries once and keeps either the old name or a lookup keyed by name. After RenameScenario, the entry then no longer matches the live scenario, or choosing it resolves to nothing. Rather than rebuild the view or match by text, I would have the combo entries refer to the scenario itself. The view should also react to the rename so the shown text updates. The exact mechanism still needs a look in the charts view and the scenarios collection.

I extend the existing chart test, which already adds one "Homes" chart with a "Rate" item. In it I create "Growth" from "Today", give Rate 8.0 there, and rename it to "Growth 2030". Then I pick the entry with FindStringExact on the new name and assert that the single row's chart points are exactly 8.0. If the entry keeps the old name, FindStringExact finds nothing and the expected 8.0 is not drawn, so the test catches that case too.